When an ADT_1 filing is reopened, the explanation and AIE option come back but the two ticks (chk_Asociatia and cbo_aie) do not. The save check asks for them, so a second save fails unless the user ticks both again. Both ticks should be saved and restored with the rest of the filing.

Today FormADT_1 saves and reloads each field under its label's Tag through SaveFormADT_1Data and GetFormADT_1Data. The explanation (rtxt_TxtBdA) and the AIE option (cboaieA) are in that list. The two check boxes are not in it, so after a reload they come back unticked. The test works around this by setting both ticks by hand before the second save. That hides the gap instead of catching it. I'll give each check box its own label key, lblAsociatia and lblaie. I'll save them as "1" or "0" through a CheckBox overload of the save helper. I'll also teach the loader's type switch to set Checked when the stored value is "1". This keeps the existing keyed-storage pattern instead of adding a separate store.

A missing or empty value reads as unticked, which is the sensible default for older filings. The labels carry no text, because each check box shows its own. The test should stop setting the ticks. It should assert that both come back ticked after the reload, then that the second save passes.